In the sales forms, the helpers that build the text for the change log are named Kagonto and Kagonto2. The names say nothing about what they produce. One describes a line in the articles grid, the other a weight/price band. Anyone reading the price-edit logging has to open each helper to learn what it returns. Rename them so the names state their purpose, with no change in behaviour.

Today GridViewArticulos_CellValueChanged calls Kagonto(v, e) and logs "PRECIO" only when the edited column is Precio. Kagonto reads Codigo, Vehiculo and more cells of the edited row and joins them into a description. Kagonto2 takes a PesoPrecioVO and formats the band's fields, with Peso as "#.##" here. A sibling form has its own pair with the same names, and there Peso is formatted "n3". Both forms are in the Ventas namespace, so I rename the pair in both to LineaDescripcion and TramoDescripcion together. That keeps the call sites consistent and the naming parallel. I considered merging the two forms' helpers into a shared one, but their Peso formats differ and their column sets probably differ too, so a merge would change log output. A pure rename is the safe scope.

Each method is private to its form, so callers outside the forms should be unlikely. I still need to search the solution for any remaining reference to Kagonto or Kagonto2, including reflection or designer files. This is a no-op in behaviour. A test, if any, should pin the exact log strings for a Precio edit, including the Peso formatting in each form, so the rename provably leaves output untouched.